In the client bill audit form, the returns grid (gcBackBill) lists returns lines, but the reviewer cannot see when each waybill was received or who signed for it and when. To check a returns line they have to look the waybill up somewhere else. The grid should show the waybill's receiving time and its most recent sign, both the sign person and the sign time. Each returns line should still appear exactly once. This matches other forms, which are also starting to show a waybill's last sign and last problem.

The audit form, built as frm_ClientBillListSearchAudit("1", "0", "", "0"), already fills gcReplBill, gcRunBill and gcCollect, and the existing test checks those. The returns grid probably comes from NetClientbilllist rows with BILL_TYPE '2' alone. Its WRITE_TIME, WRTIE_TIME, SIGN_PERSON and SIGN_TIME columns need a look. They are probably left empty or filled from the bill line instead of the waybill. The grid reads both WRITE_TIME and the oddly spelled WRTIE_TIME. Why both exist is unclear, so I fill both with the waybill's receiving time and leave the grid columns alone.

A waybill can have several sign records, so a plain join to the sign list would duplicate the returns line. It could also pick an old or cancelled sign. I select only the latest live sign per waybill, the same "last sign" rule the replacement-bill and staff-payment searches are getting for signs and problems. That join has to be an outer one. A returns line whose waybill has no sign yet should still show, with the sign columns empty, not disappear. The receiving time comes from the waybill itself, not from the NetClientbilllist row.

For the test, I add one returns line (NCB_ID 11409, WORK_ID 9011001, BACK_COST 200) for the seed's signed waybill 011000001. I delete it in a finally block so the shared data stays clean for later tests even if an assertion fails. The test checks four things: gcBackBill has exactly one row, both receiving-time columns are 2026-02-03 09:00, the sign person is 吴十, and the sign time is 2026-02-04 10:00. The seed waybill probably has more than one sign, which is what makes the last-sign check meaningful. The times come back as strings from the test database, so the test parses them before comparing. The existing checks on the other three grids stay in place.